The footprint has no way to build its own per-price tape from individual trades, so other readers have nothing consistent to read. Cluster rendering and volume-shelf detection need it, and so would a totals panel. Each trade should land in the footprint bar of the chart's interval and also in a five-minute base tape, split by aggressor side, with trade counts and a running bar delta plus its extremes. Bars must line up with the chart's actual bar opens, for example hourly bars opening at :30. Memory must stay bounded at roughly two weeks of bars per interval.

Today the footprint keeps per-interval tapes in _fpByInterval under _fpLock, and it already carries state for gap repair and the volume-analysis backfill. FpCoverEndUtc reports coverage. What is missing is the entry point that turns one print into tape data. The cluster builder looks up bar levels by interval and bar key, and the shelf job asks for a range of bars. Both need the tape to be filled the same way every time, and both need to agree on which key a timestamp belongs to.

Alignment is the first concern. If I floor the timestamp to the interval grid, the result is wrong whenever the chart's bars start off the grid, as with hourly bars opening at :30. I will record the offset of the last history bar's TimeLeft from the grid, guarded with try/catch because HistoricalData can be missing. The key is then computed relative to that offset. The remainder can come out negative when the tick is earlier than the offset, so I fold it back by adding the interval. Readers have to use the same key function, which is why it is internal and not private. One thing I still need to check is how the single stored offset behaves on the five-minute base tape. It was taken modulo the chart interval, so a chart offset that is not a multiple of five minutes would shift the base bars.

The second concern is the base tape. Shelf detection falls back to 3000000000 ticks, which is five minutes, when a job has no step. So every print goes into both the chart interval and that base, and the second write is skipped when the chart interval already is five minutes, to avoid double counting. Both writes happen under one lock so readers never see one tape updated and the other not.

Memory is bounded per interval. The cap is fourteen days of bars, clamped to between 1000 and 20000. One-minute bars hit the upper clamp and hourly bars hit the lower one. The tape is a SortedDictionary, so when a new bar pushes the count over the cap, the first key is the oldest and I evict it. The eviction loop can run more than once if the tape already holds more bars than the cap.

For the bar contents I keep the field layout the readers already expect, even though the names read oddly. Each level cell holds buy, sell and other volume. highPrice, lowPrice and openPrice count buy, sell and other trades. closePrice is the running delta, and volumeTotal and volumeDelta hold its maximum and minimum. A print with zero aggressor goes into the other column and leaves the delta unchanged. A fresh bar's extremes start from the bar's default values, so I need to make sure these are zero and the extremes bracket zero. I also reject non-positive interval, tick size, price or volume up front, and price is rounded to whole ticks. A small helper sums a cell's columns, which tolerates two-column cells for the panel's whole-tape totals. Those totals, and the disk-cache and deep-backfill bookkeeping fields, come in alongside this but are used elsewhere.

Tests should cover these points:
- Key computation with a :30 anchor, including timestamps before the offset.
- Cap values at the one-minute and hourly intervals.
- Eviction of the oldest bar.
- Side, count and delta accounting, including a sell-only bar whose maximum stays at zero.
- A print on a five-minute chart lands only once.